Two faults show up when a ball goes toward right field. First, a fly ball hooking over the wall near the right foul line is not judged as a fence-over. The fence points stop partway around, so only the left end of the wall gets checked. The wall should run all the way back to the right foul line, so mirrored left and right hits are judged the same way. Second, when the field camera turns toward a target on the other side of 180°, it swings the long way round the park. It should take the short way. Both behaviours need test coverage.

The existing fence test hits one ball at angle 170 and checks three things: it is judged FoulOver, Fence_check minus 100 gives segment 0, and the crossing point's x lies between m_fencePoint[1].x and m_fencePoint[0].x. Nothing checks the opposite side. The StadiumFence node list probably ends around the right-centre gap, so a ball at angle 10 never crosses a segment there. I am adding nodes that bring the wall down to roughly (23.5, 0.9, 0). After that, the mirrored ball should cross the final segment, whose index is m_fencePoint.Length − 2 because segments sit between consecutive points. I will loop the test over (170, 0) and (10, last) rather than copy it. The x-range check can no longer assume the first point has the larger x, because the last segment may run the other way. So it needs the min and max of the two endpoints.

For the camera, the target direction (−0.866, 0, 0.5) has a yaw of −60, which is 300. Starting from 170, the short way reaches 235 at halfway and the long way reaches 55. RotateTarget probably blends the raw yaw values, so it goes the long way. The test should assert 235 on transform.eulerAngles.y to one decimal place, which separates the two answers clearly.

The camera test reads Toota.m_defenceMgr.m_fieldViewCameraCtl. DefenceManager.Init only sets that field when it adds the component. If the main camera already has one, for example from an earlier test in the same run, the field keeps its old value and the test may drive the wrong object. Init should take the existing component in that case. I also need to check how Fence_check treats the new low segments near the foul line, so that ordinary fair balls are not flagged.